When a frame's section ID has no matching section in the model registry, the frame export falls back to a section name held in SAPSect.fcf, which is an unclear name. Frames without a section should instead be given the analysis program's default section, under a name that says so, in both places where the frame export does this.

Both frame export routines do the same lookup. They fetch ProjectContext.ModelRegistry.Sections[mPropID], start sectScale at SAPSect.fcf, and replace it with sec.Name only when a section is found. So any frame with a missing section goes out under whatever fcf holds. The name doesn't say what that value is meant to be, and the comment in the first routine just repeats it. I'm adding an internal constant, SAPSect.DefaultSection, set to "Default" and documented as the default section given to a frame or link without one. Both fallbacks will point at it, and the comment will name it.

The real-section path stays as it is. Only the missing-section path changes. fcf probably has other users, so I still need to check whether anything else reads it before I remove it or leave it alone. Link export may need the same fallback. A test should build a frame whose mPropID has no registry entry, run each of the two export paths, and check that the section sent is "Default". A second case should check that a frame with a real section still gets sec.Name.